Multiplying or dividing a `Variable` by a `float` (on either side) does not work cleanly today, while `double` and `decimal` operands do. Float arithmetic with `Variable` should behave like the double overloads, including returning NaN for null, NaN or zero-division cases.

The `Variable` type in BELLENO.Data has `*` and `/` operator overloads for `double` and `decimal` on either side. Each one returns `NaN` when the `Variable` operand is null or `IsNaN`. For division there is an extra NaN case: a zero divisor, checked through `IsZero` on a `Variable` or `b == 0` on a number. There is no `float` overload. So an expression like `v * 0.5f` either depends on whatever implicit conversions exist or fails to resolve. The `decimal` overload might win, or the call might be ambiguous, which I'd still need to confirm.

I'll add explicit `float` overloads for both operand orders, copying the `double` versions. Each one does the same null/NaN guard, casts the `Variable` to `double` and does the arithmetic in `double`. For `Variable / float` the guard is `b == 0`. For `float / Variable` it is `b.IsZero`. Tests should cover both operand orders, null and NaN inputs, and division by a float zero or a zero `Variable` returning NaN.